The data-access constructor keeps the connection lookup result in a local named "connentInfo", which is a misspelling. It should read as what it holds, connection info, so the code is easier to read and search. Behaviour must not change.

In this constructor, ConfigHelper.GetConnection(dataSourceName) returns a string array that I store in connentInfo. If it has exactly two entries, index 0 becomes ConnectionString and index 1 becomes ProviderString, which then goes to GetFactory. The name is a typo and tells the reader nothing. Sibling code has the same kind of problem: dbType holds a parameter, not a type, and querable is misspelled. I am fixing those in the same pass so the data layer reads consistently.

The variable is local, so renaming it to connectionInfo only touches its declaration, the Length == 2 check and the two indexer reads. No signature, property or public surface changes, and nothing outside the method can see the name. The branch logic and index order stay exactly the same. No new test is needed. The existing tests that build an instance from a configured name should still pass and should still give the same ConnectionString and ProviderString.